The AssetBundleManager.LoadResourceStart callbacks in MobManager name their parameters arg1 and arg2, and the enumerator's loop variable is called obj. These names hide which value is the error and which is the loaded asset. I want descriptive names so the code is easier to read. Behaviour must not change.

MobManager.GetEnumerator walks mobList with a loop variable named obj, even though each item is a FieldPlayerController. The mob resource loader passes a lambda to AssetBundleManager.LoadResourceStart with parameters arg1 and arg2. That lambda copies the first parameter into err and the second into loadObj, so the names do not say which is the error and which is the asset. I'll rename the loop variable to mob and the lambda parameters to error and loaded. PetController and PetViewer use the same callback shape with anonymous delegates, so I'm giving them the same error/loaded names to keep every call site consistent.

This is a pure rename. Lambda and delegate parameter names are local, so callers and the LoadResourceStart signature stay as they are. I need to check that no new name shadows or clashes with an outer variable in each method. For example, a local called error or loaded would break the build. No test needs to change. A compile check plus the existing mob and pet loading paths should be enough to confirm the code behaves as before.